The example host program does nothing yet: it prints "example: no scene yet" and exits. It should instead act as Unity's first scene and player loop would. It should find the repository's data and the game's Lua scripts from wherever it is started, create the start objects, and step the engine until the game has finished preloading. If loading does not finish within a bounded number of frames, it should report that and exit with a failure code. Either way it should unload cleanly, so the example (and tests that reuse it) can run again afresh.

Right now Main only writes a placeholder line and returns 0. There is no scene, no engine stepping and no path setup, so the example proves nothing about whether the game actually boots. I want Main to do what Unity does at startup: set the Application folders, wake the first scene's components in order, run frames until Loading.isLoadingDataDone turns true, and then tear everything down.

Paths are the first problem. The program runs from example/bin/... or from a test project's bin folder, so relative paths are unreliable. I will walk up from AppContext.BaseDirectory until I find a folder that has both data/StreamingAssets and example. If nothing matches, I fall back to the current directory rather than throwing. I trim the trailing separator before calling Path.GetDirectoryName, otherwise the walk might stall on the same folder. From the root I set dataPath, streamingAssetsPath and a temp-based persistentDataPath. I also add the example folder to swf2D.luaSearchPaths so main.lua is found, checking Contains first so repeated runs in one test process do not pile up duplicates.

Keeping the scene build, frame loop and teardown as separate public static helpers, instead of one inline Main, lets tests reuse them. The scene needs swf2D, GameUtils, SoundNTF, a camera tagged MainCamera with Camera and MainCameraController, and BundleLoaderComponent, created in that order. I will probably need to confirm against the engine stub that AddComponent triggers Awake the way the game expects.

The frame loop checks the predicate before each EngineLoop.Step and once more after the last step. That way a condition that becomes true on the final frame still counts. The limit is 3000 frames, which at 30 frames a second is generous for preloading. When the limit is hit, Main prints a message naming the frame count, stops, and returns 1. Stop calls BundleManager.Instance.RestartGame the way the game restarts, steps once so the unload runs, then calls EngineLoop.Reset so the next run starts from nothing. This matters mostly for tests that run the example more than once in one process.

A test should run Main, or the helpers, and expect 0 with loading done. It should run it twice in a row to check that Stop really resets state and that the search path is not duplicated. It should also check that RunUntil returns false when the predicate never holds, and true when it first becomes true exactly after the final step.